GripModeCollection claims to be an ICollection of GripMode, but it cannot be created from managed code and has no working count, add, clear, contains, copy or remove. Callers need to build and edit grip mode lists, read-only collections must reject edits, and any native array must be freed.

Right now GripModeCollection exposes an indexer over m_newItems and IsReadOnly from m_readOnly, but it has no public constructor and none of the ICollection<GripMode> members. So callers cannot build a collection, and they cannot change one. I back the managed side with m_newItems, which the parameterless constructor creates. Count, Contains and CopyTo pass straight through to that list. Add, Clear and Remove call ThrowIfReadOnly first, so a read-only collection raises an error instead of being changed without notice. That matches how the GripData collection is handled.

Some sibling wrappers store everything in the native array. This one doesn't, because GetImpObj() may be null for collections made on the managed side. For that reason DeleteUnmanagedObject only calls Module1.GeArrayDelete when a native pointer actually exists. Tests should check that a collection made with new can be added to, queried and disposed without error, that edits throw when it is read-only, and that a collection backed by a native array frees that array only once.